In the PWR view, finding peaks between two range markers can fail with a PWRException. When it does, the error escapes and the wait cursor can stay on. Stepping to the previous peak while the first row is already selected can also index past the start of the grid. Failures should show as an error notification and leave the view usable.

Right now the range-peak handler calls findPeakBetweenRanges(end, start, getPowerValues()) with no guard. It then reads SortedPowerValuesListAsObjArray.Length straight away. If the range is invalid, the interface throws a PWRException that nothing here catches, and the cursor is never reset. I'll wrap the call in a try block and also call sortPowerStringValues() there, so the string list is sorted before the grid reads it. If that call also throws PWRException, the same catch handles it. The catch resets the cursor to default, reports ex.Message through ErrorNotifier.Notifier.reportError as a notification (not a modal box), and returns before any grid filling. I catch only PWRException, so other failures still show up.

The previous-item handler calls GetSelectedRowIndex() and then decrements m_nCurrentItemIndex without checking it. If the index is already 0 or below, Rows[index] goes out of range. I'll return early with the cursor reset when the index is 0 or less. m_next.Enabled is set before that return, which is fine. Tests should cover an invalid range producing a notification with a normal cursor, and "previous" on the first row doing nothing.